Every weapon in the upgrade set takes four levels plus an evolution to max out, so a normal run's level-ups only fully upgrade a few weapons and rarely reach the credits and bomb cards that come after maxed weapons. Weapons should max out much faster, so a run can complete six of them and reach those cards. The timer bomb also needs a larger explosion radius so it stays worth taking with fewer levels.

Right now `Levels` is 5 in `UpgradePrefabs`. Per its doc comment, that means four regular levels shown as "lvl x/4" and then an evolution. The number of level-ups a run offers can't cover six weapons at five picks each, so players never exhaust the weapon pool. The credits and bomb cards, which I expect only appear once weapons are maxed, stay out of reach. The fix I want is to set the shared constant to 3: "New", then "lvl 1/2", then "Evolution". I'll change that one constant instead of tuning each weapon's level count, and I'll rewrite the doc comment so it states the new card labels and the reason for the change.

With fewer levels, per-level scaling adds up to less power. The timer bomb's cooldown only shrinks 8 % per level, so it loses the most. I'll bump its `_explosionRadius` from 4 to 5 and `_evoExplosionRadius` from 6 to 7.5, which keeps the evolution at a 1.5× ratio, and update the comment to match. The 2.5 s cooldown and the 1.5 s detonation stay as they are. Other weapons may need similar retuning, and the code that builds the card labels probably needs checking so it prints "lvl 1/2" and not a leftover "/4". A test should confirm that a weapon reaches evolution on the third pick and that its card text reads "New", "lvl 1/2", "Evolution".